The CAttributeComputation partial class does not build. Several of its source files each declare the same static logger, debug flag and shared tables such as Attribute_const and RequiredForCompute, and some import namespaces the project does not provide (FF, DeviceDriver.GUI, CWBaseDefinitions, DeviceDriver.Subscription). Each member should be declared exactly once and each file should import only what resolves, so the attribute computation compiles and runs.

Right now this file declares its own log4net logger, an isDebugEnabled flag cached when the type loads, and the internal static Attribute_const table indexed by eAttributeIdx. Because CAttributeComputation is partial, these collide with the same names in the other parts: two files declare log and isDebugEnabled, and another declares RequiredForCompute and Attribute_const again. C# rejects duplicate members across partial declarations. Renaming the copies would only leave several loggers and several tables that disagree, so I am taking them out of this part and relying on one declaration. I still need to check which part keeps log, isDebugEnabled and Attribute_const, because the other parts I am touching drop them as well. The using directives for FF and DeviceDriver.GUI go. DeviceDriver.DebuggerLayer comes in, probably because code in this file needs it. UnitRelationCondFct and AttributeUnitRelCondFct stay in this file unchanged.

The cached isDebugEnabled has a known limit: changing the log4net level at runtime does not affect the guarded calls. That does not matter for the build fix, but it should not end up copied into more than one place. I also need to check that every use of log, isDebugEnabled and Attribute_const in this file still binds to the one remaining declaration. A test should check that the assembly compiles, that Attribute_const is populated by the static initialiser, and that AttributeUnitRelCondFct still returns the expected condition function for a known attribute.